In the dungeon state manager, some parameter names are misleading or break our naming convention. The killed-combatant argument of the multiplayer enemy-death event uses the member prefix even though it is a parameter. The enemy-defeated handler's arguments have placeholder names that say nothing. Rename them so readers can tell what each argument carries. Behaviour must not change.

Right now EnemyDiedMPEvent takes its third, optional argument as m_KilledCombatant. In this class the m_ prefix marks fields, as with m_DungeonFinished and m_TotalEnemiesDefeated, while parameters use a_. That makes it look like the method forwards a field rather than its own argument. The handler OnEnemyDefeated takes a_Something and a_AnotherSomething, which tell nothing about the string and the AIController it receives. My plan is to call the parameter a_KilledCombatant and update its single use in the EnemyDiedMP invocation. I will call the handler's parameters a_SubSpeciesTag and a_DeadAI. "Sub-species" is probably what the string holds, but I should confirm that against whoever raises the event.

These are pure renames, so signatures, the default null, the subscription types and all logic stay the same. C# callers that pass this argument by name, if any exist, would have to change, so I'll search for named-argument uses. No new test is needed beyond checking the build and that the existing counting behaviour still holds.